The sanitary load comparer test checks the comparer in isolation. It hands two alternative IDs straight to the comparer and records what it passes to a hand-written result writer. That covers only the comparer's calls. It does not show that a real scenario comparison, run between two scenarios that use different sanitary loading alternatives, finds the differing hydrograph flow and stores it. The test should drive the comparison the way the product does: create two scenarios, compare them through a comparison manager, and read the differing manhole, field and flow index back out of the comparison store.

The test now builds one manhole and two SanitaryLoading alternatives, and gives the manhole's hydrograph a flow of 2.0 in one and 3.0 in the other. It then calls SanitaryLoadComparer.CompareLoadHydrographsForElementType directly, with both alternative IDs and a private Writer that implements IScenarioComparisonResultWriterCallback. It asserts on the sequence of formatted strings: the time and flow collection rows at index 0, the SanitaryLoads field, and the curve field at row 0. That tests the comparer's callbacks and nothing past them. The scenario pairing, the alternative-type dispatch and the storage of results all go unexercised, and those are the parts a user depends on.

I want the test to go through the comparison as a whole. The test needs two real scenarios. I keep the active scenario as scenario1 and read its SanitaryLoading alternative. I add the other loading alternative, copy scenario1 to scenario2 with ScenarioManager.Copy, and point scenario2's SanitaryLoading at the new alternative. The hydrograph setup stays as it is, so the only difference between the scenarios is the one flow value.

To run a comparison I need a concrete comparison and a concrete manager. StormSewerScenarioComparisonBase leaves the element types that support inflow to a subclass. My small subclass returns just the manhole element manager, which matches where the product (204) puts sanitary loads and where the test puts them. ScenarioComparisonManagerBase needs a data broker and a comparison factory. I give it SQLiteScenarioComparisonDataBroker so the results land in a real store under the test directory, and a factory that builds my comparison from ScenarioComparisonDataBroker and CurrentDomainDataSet. I could instead keep the fake writer and only swap the entry point, but then the stored results would never be read back, and reading them back is the point. The namespaces change with this: the old StormSewer.ScenarioComparison ones give way to ScenarioComparison.Domain, its DataObjects, and StormSewer.Application.Scenarios, where the storm-sewer base probably lives. That last point is worth confirming when I build.

The assertions read through IScenarioComparisonAlternativeTypeReader for AlternativeType.SanitaryLoadingAlternative. I check three things. The only element ID is the manhole. IsFieldDifferent reports the SanitaryInflowHydrographCurve field for that manhole. GetCollectionIndicesDiffs for the SanitaryInflowHydrographCurve_SanitaryHydFlow collection field, at parent index 0, gives exactly row 1. Row 1 matches the old writer's "=1" for the flow: the flow differs at its second point, and the time column does not differ at all. I leave out the time and SanitaryLoads entries the old test listed. The reader's surface for those is less direct, and the flow row is the precise fact worth pinning.

The manager is disposable, so I open it inside a using block against comparisons.sqlite in the temporary directory, and close it explicitly before dispose. That way the file is released before Directory.Delete in the fixture's teardown. The comparison ID comes from manager.Add(scenario1, scenario2). ComputeAlternativeTypeDiffs runs only the sanitary loading type, which keeps the test focused and avoids depending on how other alternative types compare in this schema.

The summary comment has to say that two scenarios are compared and the difference is stored, not that alternatives are walked and handed to a writer. The test name changes to match. The note about adding the SanitaryLoads fields to 139's schema still holds and stays. The Writer class goes away entirely, since nothing uses it any more.